The comparison sidebar and the table's element lookups resolve dimensions without saying how they should be loaded. This covers the VIP/version, scenario and previous-year-plus comparisons, the time-dimension warning, and the column/row element lookups. As a result they may get a dimension without the hierarchy information the element selection dialogs and parent/caption lookups rely on. Other table code already asks for that explicitly.

Every place that resolves a dimension for comparison or element lookup should request the same fully loaded form. The comparison dialogs, the element clean-up before them, and the time-dimension checks should then work from consistent dimension data.

Today the comparison control calls rtStarHelper.GetDimFromDimId with only a DimId. It does this in the slicer-element loop, where it checks dim.Type against pmDimTypeIn, and in the case 3 branch, where it reads the first col and row subsets to decide whether to warn about HVariable dimensions. ShowComparisonDialog picks the dimension for PreviousYearPlus, Scenario and Vip through GetDimFromDimType(starCube, type). CheckIfClearComparisonElements is called with just the target EStarDimType before each dialog opens, both on the toggle path under rtHandlerBusy and on the config-button paths. Elsewhere in the table code, GetParentElementId and GetElementCaption already ask WcfConnector.GetDimFromDimId for the dimension with a named lmLoadHierLevelsMode: true.

So the codebase has two ways of fetching a dimension, and the comparison paths use the implicit default. That default is probably the lighter form without hierarchy levels. The element selection dialog and the element clean-up then work on a dimension that may lack the data they need, while the table's parent and caption lookups get the full one. I want every one of these call sites to state the mode and ask for the loaded form, passing true as the second argument.

I could flip the default inside the helper instead. I prefer the explicit argument. Changing the default would quietly change cost and behaviour for every other caller in the project, including ones I have not reviewed. An explicit flag also makes the intent visible where the dimension is used. CheckIfClearComparisonElements gets the same flag so it can forward it to whatever lookup it does internally. That way the element set it filters comes from the same kind of dimension the dialog will then show. All six of its call sites pass true.

Edge cases: the slicer loop still guards with dim != null, and the loaded form must not change that. The case 3 branch dereferences currentColStarDim.Type and currentRowStarDim.Type with no null check, and it indexes Subsets[0] on both axes. A different load mode must not start returning null there. In the two table drill paths, the dimension from GetDimFromDimId(lcDimid, true) still goes through AssureMetaData before GetElementById, so those paths should simply gain consistency.

Beyond this file, the two column and row element lookups in the table code need the same true argument. GetParentElementId and GetElementCaption currently pass lmLoadHierLevelsMode by name. The parameter is probably being renamed or reshaped, so they should pass true positionally. That only keeps its meaning if the parameter stays in the second position, which still needs a look. The blocked-father warning call to ShowContentDialogWithResultAsync passes lmSmallContent: false by name. It has to move to localize: false, and I should confirm that the dialog service signature really takes a localize parameter and that false is the right value for a message built at runtime. I also need to check the helper, the connector and the dialog service implementations for other callers of the changed signatures.

A test should pin down that ShowComparisonDialog gets a dimension with its hierarchy loaded for each of PreviousYearPlus, Scenario and Vip. It should check that CheckIfClearComparisonElements keeps only elements of the requested type and sets aside the rest. It should also check that the HVariable warning still fires when ShowHistHorizontal is not among the DataOptions. For the table, parent-id and caption resolution for a row element should return the same values as before.